There is no test for the updater's SQL Server cache, the option "1" path. When an update is downloaded, the version should be stored in the shared server database. A second install asking for the same version should then get it from that database even if the web copy has gone. We need an end-to-end test that pins this down. It should check the stored bytes, that the second install receives them, and that the version is not stored twice.

The existing tests drive SyviVex against stub web hosts built with Publish and PublishVersion. They assert on files in the application folder, such as _temp_WProg.afs and WProg_99.zip. Nothing yet covers the mode where a SQL Server connection string ("localhost," plus a port) is passed and the downloaded program is kept in the ProgramasDescargados table. I want a test that starts the sql_server.py stub on a free port, backed by a cache file in the test directory. The stub probably stores its data in SQLite, so the test can inspect it directly through Mono.Data.Sqlite. That means adding a using for that namespace and a small Query helper that opens the file and returns an ExecuteScalar result.

The test first publishes the update page and version 7, then runs SyviVex with option "1". It checks that the Programa column for VersionProg 7 matches the program bytes that PublishVersion returned. Then it deletes WProg_7.zip from the stub web tree, so the only remaining source is the database. It runs again against a fresh "other" application directory, which rules out a local leftover satisfying the request. The result in _temp_WProg.afs must equal the stored bytes.

The edge case worth pinning is duplication. The second run must not insert another row, so count(*) must stay at 1L. SQLite returns that count as a long, which is why I compare against 1L. I still need to check that sql_server.py accepts the cache path argument as StartStub passes it.